ClientApp builds its outgoing session events (contact offered, contact state, supervision data, agent warnings, messages, chat spy and the rest) from the Sessions.SessionEventType numbering. The client side already has its own event code enumeration in Belnolia.Client, so the same wire codes are defined in two places under different names and can drift apart without anyone noticing. ClientApp should take its codes from the client's enumeration, using the names it already uses for these events. Every event must go out with exactly the same numeric code and payload as today, so connected clients see no difference.

Each private event class in ClientApp passes BaseSessionEvent a two-element array: the event code cast to int and turned into a string, then a payload that is either passed through as given or built with string.Format, string.Join, GlobalObject.escape or a helper. Every code comes from Sessions.SessionEventType. Examples are ContactState for ContactStateEvent, Supervision and RemoveSupervisionData for the SupervisionEvent overloads, and AgentWarningEvent for AgentWarningEvent. The payload logic is fine and I will leave it alone. Only the source of the first element is the problem.

The client enumeration in Belnolia.Client already has ContactOffered = 18, ContactWithdrawn = 19 and AgentProgress = 17. For several other events, though, it uses different names than ClientApp does. It calls them ContactData, SupervisionData, SupervisionItem, AgentQueueState, AgentWarning, TeamsChanged, AgentMessage, ChatSpyMessage, AgentDialInfoState, Watch, OOBInfo and ForcePause. I could rename every reference in ClientApp to those names. Instead I will add alias members to the client enum, such as AgentInfoEvent = ContactData and Supervision = SupervisionData, so the event classes only need their qualifier changed from Sessions.SessionEventType to EventCodes. This keeps the edit mechanical and keeps the code names ClientApp already uses for these events. Because each alias is defined as another member, it cannot carry a different number from the member it names.

The risk is the mapping. Each Sessions.SessionEventType value ClientApp uses must have the same integer as the EventCodes member I point it at, or a client starts receiving the wrong event. I still need to check each pairing against the sessions enum, especially the less obvious ones. Supervision to SupervisionData and RemoveSupervisionData to SupervisionItem are the main ones, plus AgentInfoEvent to ContactData and AgentWatchEvent to Watch. The unaliased names also need to exist in EventCodes with matching values: ViewServerOperation, SelectionRelatedCommands, ContactState and ClientState. The copy-constructor SupervisionEvent chooses between RemoveSupervisionData and Supervision depending on whether DataKey is null, and both branches have to switch together. Since enum aliases share a value, anything that calls ToString on the enum or switches on it will see one name for two members. Here the value is always cast to int first, so that should not matter.

Referring to EventCodes unqualified brings the Belnolia.Client names into ClientApp. That probably makes QualificationAction ambiguous with a type of the same name from another imported namespace. I will add a using alias that pins it to Belnolia.Client.QualificationAction. That needs a check that this is the type the file actually meant.

Other files need matching changes. Some gain using Belnolia.Client or using Belnolia.Client.Admin. Calls like EnableAction and EnableActionIfChanged that pass a bare null as the last argument become ambiguous once more overloads are in scope. Those calls get an explicit cast: StringBuilder where the StringBuilder overload is meant, bool? at the post-wrapup Extend call. In ZalriRex.ContextData, the loop variable named activity probably collides with a name once ZalriRex.Belnolia.Activities is dropped, so I will rename it to listedActivity there. Any further compile errors will show what else needs care.

For tests, I want each event class to produce the same first element before and after, and each SupervisionEvent constructor, including the DataKey-null copy, to pick the right code. I would also assert numerically that every alias in EventCodes equals the matching Sessions.SessionEventType value, so the two enumerations cannot silently diverge later.